The UCR command, which reads user calibration data for a given measurement area and specular-component setting, does not send or parse anything. Its fields never enter the packet. It should send both selectors and read back the response code followed by the 39 calibration values.

UCR_Command declares its send and receive fields and exposes Id and Info, but nothing registers those fields with SerialCommandBase. As a result, SendParams and RecvParams probably stay empty, and the command cannot build a request or decode a reply. The sibling commands (UCS, CDR, GGR and others) are getting the same treatment. So I am giving UCR a constructor that passes "UCR" to the base and adds the parameters in packet order: area and specular component as sent enums, then the 4-wide response code, then 39 fixed-point values of width 2.

I am allocating the recv_UserCalData array inside the constructor so each slot is created and registered in one pass. That keeps the array and RecvParams in step. The literal "UCR" should match CommandTable.Ucr, which still needs a check. A test should pin down parameter order and count: 2 sent, and 40 received with the response code first.